The floating tab control and its container code refer to the container index type as `ContainerSlot`, which does not match the enumeration the rest of the project uses. The code needs to build cleanly against that enumeration. Container behaviour must stay the same: a container still knows whether it is the main window one.

Today `GSysFloatTabControl` stores its index in `_MyIndex` and takes it through the constructor and `InitInst`. It exposes the index through `CntnrIndex`. All of these are typed as `ContainerSlot`. `GSysFloatContainer` passes its index straight through to this control. Other code compares the result against `MainWIdx` or falls back to `NotInIdx`. Those members probably sit on the enumeration the project now calls `ContainerIndex`. A stale type name at one end would break every caller at once. So I will retype all four spots together: the field, the constructor, `InitInst` and the property.

Adding an alias or a second enum would keep two names for one concept. Casting between them at the boundaries would do the same. A straight rename is simpler. In the page classes the property is itself named `ContainerIndex`, so `ContainerIndex.NotInIdx` there depends on C#'s same-name type/member resolution. It should still resolve to the type, but I want to check it compiles. Callers such as `AddContainer`/`RemContainer` and the delegates change in step.

A test should check two things: `CntnrIndex` returns the value given to the constructor, and the not-main-window check still collapses only non-main panels.